When a single named file is extracted from a zip archive, the file written to the app's persistent data folder comes out empty, even though the contents are read. Every file entry in the archive also gets processed, not just the requested one. Entry names that use backslashes keep their folder prefix. Extraction should write the real contents of only the requested entry.

Right now the extraction helper opens a file under Application.persistentDataPath with File.CreateText but never keeps the writer. It reads the entry with streamReader.ReadToEnd and appends the text to the builder only, so the file on disk stays empty. The name is only reduced to its last part when it contains "/", so an entry stored with "\\" separators keeps its folder prefix in the target name. In the loop over entries, ExtractFile runs for every zipEntry where IsFile is true, and fileToExtract is ignored. I will keep the StreamWriter, read the content once into a local, write it to the file and also append it to the builder, so callers that use the builder get the same text. I also check for backslashes before calling Path.GetFileName. Whether GetFileName splits on "\\" depends on the platform, so that case still needs a look on Unix-like targets. In the loop I compare zipEntry.Name to fileToExtract first. The comparison is exact, so a requested name has to match the full entry path. A test should check that the file on disk matches the entry text and that other entries are not written.